The parser rule methods in the Sigma300 grammar classes are full of redundant casts. Calls like adaptor.RulePostProcessing, adaptor.ErrorNode, adaptor.Create and adaptor.GetNilNode have their results cast to object before being stored in object-typed locals, fields or arguments. Input streams are cast to IIntStream before being passed to exception constructors. These casts add noise to code that is already hard to read, and they trigger analyzer warnings. I want them cleaned out of the single-ALU parser and its sibling parser files. Parse behaviour, tree shapes and error recovery must stay exactly the same.

The single-ALU rule methods all end the same way. After the match they set retval.Stop from input.LT(-1), then assign retval.Tree from (object)adaptor.RulePostProcessing(root_0) and call SetTokenBoundaries. In the RecognitionException handler they call ReportError and Recover, then assign retval.Tree from (object)adaptor.ErrorNode(...). The rewrite sections add synthetic nodes, NEGLHS_RHS for the subtracted forms and NONE for a bare accumulator, through adaptor.AddChild(root_0, (object)adaptor.Create(...)). In every one of these places the cast to object adds nothing. The adaptor methods probably already return object, and each target is an object slot: retval.Tree, root_0, or the child parameter of AddChild. Even if an adaptor method returned something narrower, the conversion to object would be implicit.

So this is a readability and warning-hygiene change, not a fix to behaviour. The risk lies in what I touch. I leave the (Antlr.Runtime.IToken) casts on retval.Start and retval.Stop alone. Start and Stop are probably typed more loosely than IToken, so those casts are probably doing a real job. The token cast on the result of Match in the sibling mult parser stays for the same reason. The only other edit in the ErrorNode lines is dropping the space after the IToken cast, which is formatting. I only remove casts whose target type equals, or is a base of, the expression type. Before removing one I check the declared return type of the adaptor member. If the adaptor field is typed as ITreeAdaptor, the signatures are fixed. If it were some custom adaptor, an overload could change which method is chosen. AddChild taking (object, object) leaves no room for a different overload.

The same pattern repeats in the sibling parsers. In the mult parser, root_0 = (object)adaptor.GetNilNode() and the Y-pair Create calls lose their casts. In the RewriteRuleSubtreeStream constructions, the ternary retval != null ? (object)retval.Tree : null becomes retval != null ? retval.Tree : null. That needs a moment's thought. A conditional with a null branch needs the other branch to have a type, and retval.Tree is presumably object, so the expression still types as object. The real-parallel parser passes input directly to NoViableAltException and SigmaParseExcpetion, in place of (IIntStream)input and (IIntStream)base.input. That is valid only if input's declared type implements IIntStream and the constructors take IIntStream. ITokenStream does, so overload resolution lands on the same constructor. Replacing base.input with input is the same field unless a derived class shadows it, which I should confirm quickly.

I considered going further: typing root_0 as a concrete tree type, or moving to a generic adaptor. That would change signatures the rest of the compiler depends on, and it would blur a purely mechanical cleanup. The comments explain how RulePostProcessing collapses a nil root and why NONE and NEGLHS_RHS are synthesised. They stay untouched, since the semantics they describe do not move.

Edge cases are few. Error recovery must still produce an error node rather than null, and that path only loses a cast. The odd string lookups through FMFAc4RxdnBjmJOeYE.D9eETQ8t1ZpOiRCOsF.seZu4cy4cv with their numeric arguments stay exactly as they are. I don't touch their arguments.

For verification, the build should be clean with fewer redundant-cast warnings. Existing parser tests should pass unchanged. A test worth pinning down parses "shift - ACCUMAB" and the "- ACCUMAB + f" form and asserts that both yield the same tree ending in NEGLHS_RHS. It should also check that a bare accumulator yields ACCUMAB followed by NONE, and that malformed input still returns a non-null error tree.